In the standard user's test wiring, the socket client gets its own cancellation token source, separate from the one in the cancellation service registered with the services. Cancelling through that service, for example from a settings page, never reaches the socket client. The two should share one source, as the app presumably does, so tests see the real cancellation behaviour.

Right now SocketClient builds a fresh CancellationTokenSource inside its TcpSocketClientParameters. The service collection setup creates a separate CancellationTokenService and registers it as a singleton. So anything resolved from the services that cancels through that service, probably view models like ManagerSettingsViewModel that take the cancellation service, cancels a source the SocketClientService never watches. Socket calls keep running, and the test setup would not show a fault in cancellation.

The fix is to create the CancellationTokenService once, pass its CancellationTokenSource into SocketClient as a new parameter, and register that same instance. That is better than letting SocketClient keep making its own source and exposing it afterward, because the service is the owner of the source. Any other caller of SocketClient has to pass a source now, and I still need to check those callers. A test should cancel through the registered service and check that the socket client's pending work stops. It should also check that the page's user.Cancellation and the client share one source.